Several view model request methods name their HttpClientHandler "handler1". The numeric suffix hints that a second handler exists when there is only one. That makes the code harder to read. The name should be plain and the same everywhere, with behavior unchanged.

Right now the method fetches the last logged-in user from ANLoginManager and creates an HttpClientHandler called handler1. It sets UseCookies to false so the Cookie header built by hand goes out exactly as written. Then it passes the handler into a using HttpClient. At least one other view model follows the same pattern under the same name, setting UseCookies in an object initializer. No second handler exists in any of these scopes, so the "1" carries no meaning and suggests an alternative that isn't there.

I'll rename the variable to handler in each place and leave every statement as it is. UseCookies stays false and the client is still built from that one handler. This is a local rename, so nothing outside the method can refer to it. Behavior should be identical, and a test only needs to confirm that requests still carry the hand-built Cookie header. I still need to check the remaining view models for any handler1 left over.